Every time the AI grouping screens touch the smart-group data, a database connection is opened and never handed back. This covers clearing groups, loading the group list, loading a group's subscribers, renaming a group and regrouping by clusters. On a busy server, or with a small pool, the pool runs dry. Showing the groups table a second time then hangs until the connect timeout and fails. Each of these operations should give its connection back when it finishes, so that repeated use of the grouping pages keeps working, even with only one pooled connection.

In the AI grouping manager, every operation gets its data access object with SmartGroups.Instance(connectionString). ClearGrouping and LoadGroups call a method on it straight away and drop it. LoadAbonentsForGroup and RenameGroup keep it in a local. The cluster-saving loop creates a fresh one for each cluster. The comment on the connection field of SmartGroups says the truth plainly: when built from a string, it opens the connection and holds it but never disposes it. Nothing in the manager closes that connection either. Every call therefore leaks one pooled SqlConnection until the garbage collector finalizes it, and that can be much later than the next request. The loop is the worst case, since it leaks one connection per cluster.

The fix belongs with the owner of the connection. SmartGroups becomes IDisposable. Dispose closes the connection only when the instance opened it from a string; a connection passed in by a caller stays with that caller, so existing users of the other constructor don't suddenly lose their connection. I considered the alternative of passing the connection the manager already opens into SmartGroups instead of a string. That would mean reworking the cluster loop and the other methods, and it still leaves the string-based factory leaking for any other caller. Making the owner dispose what it opened is the smaller change and fixes the class itself.

In the manager, each SmartGroups.Instance result gets a using declaration. For LoadGroups I need the result captured before disposal. Returning groups.Load() inside the using scope does this, because Load returns a materialized List. In LoadAbonentsForGroup the SmartGroups instance now lives until the end of the method. That is fine, since it is used inside the nested connection block. In the loop, the using declaration sits inside the per-cluster block, so each cluster's instance is disposed at the end of its iteration rather than piling up. During an iteration the method still holds its own GetConnection connection alongside the SmartGroups one. That's unchanged, but it means two connections per iteration, not one. Other callers of SmartGroups.Instance elsewhere in the project probably need the same treatment, and that still needs a look.

Edge case: the instance obtained through a passed-in connection must not close it, and the ownsConnection flag covers that. Disposing twice just calls SqlConnection.Dispose again, which tolerates it.

The test should pin the real symptom. The connection string gets a pool size of one and a short connect timeout, plus a unique application name so the pool isn't shared with other tests. Then the groups table is shown twice. With the leak, the second showing times out waiting for the pool. With the fix, it returns an empty group list. The original connection string must be restored in a finally block.